Shapefile round-tripping is broken in several places. Records whose content is shorter than 12 bytes, such as null shapes, never have their type read, which probably leaves the reader misaligned. The base shape's fill reports failure even when there is nothing to read. A new PolylineM reports itself as a PointM. The multipart shape with part types ignores the "avoid getting bounds" setting when reading. When saving, it drops its z and measure sections, so the files it writes are incomplete. Reading and writing should follow the shapefile layout so that files load cleanly and saved files are valid.

ReadRecordHeader turns the on-disk length from 16-bit words into bytes. It always defaults shapetype to tShapeNull, but it only reads the type integer when the content is at least 12 bytes. A null-shape record carries just the 4-byte type, and nothing else. So for such a record the integer is never consumed. Code that reads the next record from recordend is probably fine, but anything that reads straight on after the header would be off by four bytes. The type field is itself 4 bytes, so the sensible threshold is 4. Any record with room for the type should have it read. I am changing the comparison and the doc comment together.

The base FillObject returns false. A null shape, or any shape type that has nothing beyond its type, would then count as a read failure even though nothing went wrong. Returning true makes "nothing to fill" a success. Subclasses that really parse geometry override it and still return false on a real error, so they are unaffected. I should check how callers react to the return value, so that unknown types don't now pass silently where a caller relied on the failure.

The ShapePolylineM constructor sets rhead.shapetype to tShapePointM. The comment even admits that CreateShape and ToString see the wrong code until a header is copied over it. That is plainly a typo for tShapePolyLineM, and I am replacing the stale comment with a short correct one.

The multipart FillObject, the one with starts, part types and points, always calls FillInBox. Its siblings probably respect avoidgettingbounds, so when that flag is set this class should skip FillInBox too and keep the early failure return only when it does call it. Its SaveObject writes only the 2D body. The file format expects a z range, the per-point z values, an m range and the per-point measures after the points. Without them the record is shorter than a reader expects. I am writing bound.mincoord.z, bound.maxcoord.z, and each coord's z. The class keeps no measures, so the m range and every measure are written as zero; I am not inventing measure storage. Each write keeps the existing pattern of returning the first non-empty error string. What I still need to confirm is that the record's content-length header used when saving counts these extra bytes. If it is computed separately, it has to grow by the two ranges plus two doubles per point, or the output will be corrupt in a new way.

Tests should cover several cases. A null-shape record should read with type null and leave the stream correctly placed for the next record. A new ShapePolylineM should report the PolylineM code. The multipart shape should save and read back with matching z ranges and z values and zero measures. With avoidgettingbounds set, the box should not be read.